The grass and flower placement code still uses old names: Land.Empty, Land.Soil, GrassTier.Star and FlowerPink. The rest of the game now uses other names. Land states are Wild, Claimed, Clear and Built, and the grass tiers end in Undergrowth. So this code no longer matches the shared types and the project fails to build. It should use the current vocabulary and behave as before. Grass belongs on wild land and off-grid lawn, soil tufts on cleared land, and the undergrowth tier in forest. Flowers belong only on wild, non-forest cells, with the right late-season palette.

The card builder picks, for each cell, whether it counts as grass, soil or neither. Off-grid cells inside the outline count as grass, and a cell index of -1 is never used because the grass flag short-circuits first. The checks still test for Land.Empty and Land.Soil. The shared Land enum now appears to be Wild, Claimed, Clear and Built: SoilPlots.KindOf treats Land.Clear as farm land, and the forest start layout assigns Claimed or Wild. GrassTier is declared as Tall, Medium, Low, Undergrowth, so GrassTier.Star no longer exists. The flower pass has the same problem: it keeps only Land.Empty cells, and its non-spring palette ends in FlowerPink.

I am mapping the old meaning onto the new names rather than adding aliases to the enums. Aliases would leave two names for one state and hide future mistakes. "Empty" lawn becomes Land.Wild, "Soil" becomes Land.Clear, and the forest tier-2 card becomes GrassTier.Undergrowth. The third non-spring flower becomes EnvironmentSurface.FlowerOrange. I should confirm that member exists and that the flower materials expect it. The random draws and their order stay as they are, so existing layouts stay stable for a given seed.

One case needs a look: Land.Claimed. It is neither grass nor soil here, so a claimed cell only gets cards when it has weeds, and flowers skip it. That fits "only wild land is lawn", but it is worth checking against how claimed parcels should look.

Tests should pin down several things. Wild cells and off-grid cells inside the outline get grass cards. Clear cells are treated as soil. Built cells without weeds get no grass cards. Tier-2 cards in forest carry Undergrowth. Flowers never land on Clear, Built or Claimed cells. A non-spring roll of 0.8 or above yields FlowerOrange.